The game client's networking and synchronization code still depends on engine namespaces that the project is dropping: the old state machine module, the profiling utilities and the Protocol namespace. Its log calls are written as instance-style `this.Log` and `this.LogWarning`, which only resolve while those imports are present. Once the imports go, this part of `GameClient` no longer builds. I want it to build against the trimmed dependency set, with every log message keeping its current text and formatting, and with no change to connection, P2P or synchronization behaviour.

This part of `GameClient` handles several Steam-side events. It registers joining players and logs a "[Net]" warning when a SteamID is already known. It accepts P2P session requests unless the state machine is in `GameClientState_DisconnectedFromServer`. It reacts to P2P connect failures according to `GameClientConnectionState`. It also reports synchronization state changes before notifying `ISynchronizationService`. Every diagnostic goes through `this.Log(...)` or `this.LogWarning(...)`. Nothing in the file defines those names, so they are probably extension methods pulled in by one of the imports at the top.

Three of those imports name modules the project is moving away from: `Cyrotor.Unity.StateMachine`, `Cyrotor.Utilities.Profiling` and `Protocol`. The shared client/server code now takes its finite-state types from `Cyrotor.Unity.Framework`. The new client state base derives from `FiniteState` with only that namespace and messaging imported. Nothing else in this file seems to need the three old namespaces. The logging calls are the likely exception, because the `this.` form is what extension-method resolution needs. If I drop the imports and leave the calls alone, I expect those calls to stop resolving.

I could keep one of the imports just for logging, but that leaves the dependency I am trying to remove. I could also call Unity's logger directly, but that would diverge from the message-processing partial of `GameClient`. That partial is also moving to `GameClient.Log` and `GameClient.LogWarning`, so I route everything through those static calls on the class. I still need to confirm that a static `Log` and `LogWarning` exist on `GameClient` or its hierarchy and that they take a format string plus `params object[]`. The other partial passes an explicit `new object[] { ... }`, and here I pass arguments inline. Both forms need to bind to the same overload.

Formatting is where a mismatch could hide. The calls use `{0:x8}` on `SteamIDUser.AccountID`, `{0:x}` on `m_steamIDRemote`, and `{1:x4}` on `m_eP2PSessionError`. The helper has to pass these through `string.Format` unchanged, or the hex output changes silently. `LogWarning("Not disconnecting just yet, giving it another chance...")` has no arguments. It must not fail when the argument array is empty. The two synchronization lines format an enum state and a player object via `{0}`. A null player must still format without throwing.

Beyond this file, the `GameServer` partial drops `Cyrotor.Unity.Game.Demand` and `Cyrotor.Utilities.Diff` in the same sweep. The message-processing partial switches from `EndlessSpace2Application.CurrentGameSaveDirectory` to `GameApplication`. I also need to search the rest of the client and server partials for remaining `this.Log`/`this.LogWarning` calls or types from the removed namespaces. Anything missed there fails the build.

For verification, the main check is that the project compiles with the imports gone. After that, I want to exercise the paths to confirm nothing moved. Registering an already-known SteamID should log the "[Net]" line with the account ID in eight hex digits. A P2P request should be accepted only outside the disconnected state. A connect failure from the server while in `ConnectingToServer` should log the warning and not disconnect. A synchronization change should still log both lines and reach `ISynchronizationService` with the same state and player.